The rubber-band selection adorner does not yet draw its box or select anything while the user drags over the diagram. Dragging should show a rectangle between the press point and the pointer, in whichever direction the drag goes, and update the selection live. Items fully inside the box should be selected (or just touching it in the Selection2 mode), other items deselected, and unselectable items left alone.

The adorner keeps startPoint and endPoint and a selectionRectangle on its canvas, and its auto-scroll tick already promises to refresh both the box and the live selection. What it lacks is a step that places the rectangle and a step that applies the box to the items. Building a Rect from the two points normalises the corners, so I get left, top, width and height whatever the drag direction. Because the control's zoom is a layout transform, positions taken on the adorner are already diagram coordinates. The same rect can therefore size the canvas element and be tested against item bounds with no conversion.

For the selection I read MouseSelection once. Selection2 means IntersectsWith; any other mode means Contains. I skip items that are not IsSelectable so their state never changes. For a link, Bounds is probably not the route, so I union its Points instead and skip a link that has none. I loop over a copy of Items, since changing IsSelected probably updates the selected list. I assign only when the value really differs, to avoid extra notifications. The mouse-move, tick and mouse-up paths probably still need to call both steps. Tests should cover reversed drags, touch versus containment, unselectable items, and a link whose points cross the box edge.